The TrabajadorXCurso business object (table SNEMPLE_CUR) no longer builds against the shared base library. `DatabaseTableATR` is no longer imported as a namespace, the old `Crud` and `ProcedureType` enums are gone, and the business exceptions now live in `Drarara.Exceptions.Business` instead of the Nomina-specific namespace. The class needs to compile again against the current library and keep the same persistence behaviour. That means the next-code generation for Co_PlanifCurso, the key columns used for select, update and row loading, and the stored procedures for loading and updating must all work as they do now.

The class currently imports `DatabaseTableATR` as a namespace and `Drarara.Nomina.Exceptions.Business` for its exceptions. It builds every mapping from the `Crud` enum cast to int. At class level, `Crud.PROXIMOCODIGO` marks the "Campo" column so that Co_PlanifCurso gets its next code. On the key property, `Co_PlanifCursoOri` is flagged `Crud.UPDATE` with `GetObjectOld`. `Co_PlanifCurso` is flagged `SEARCH | RENGLONES | UPDATE`, and the comment above it relies on the key going out with the row requests. `ArmarObtenerObjeto` is tagged `Crud.RENGLONES` and `ArmarActualizar` is tagged `ProcedureType.Update`.

The cause is in the base layer. `DatabaseTableATR` is now a class in `Drarara.Base.DefinicionBO`, and the exceptions sit in `Drarara.Exceptions.Business`. Database operations are now split in two. A `CRUD` enum covers Select, Insert, Update and Nothing, and int constants on `DatabaseTableATR` cover the extra operations: next code, row search and update procedure. None of the old identifiers resolve, so every attribute in the file that uses them fails to compile.

The sibling business objects that moved already (PolizaFamiliar, EmpresaDeServicio, Trabajador) suggest the mapping, and I'll follow it rather than invent my own. I use a `using static` on `Drarara.Base.DefinicionBO.DatabaseTableATR` so both the nested `CRUD` enum and the constants are reachable. `Crud.PROXIMOCODIGO` becomes `DatabaseTableATR.ProximoCodigo`. `Crud.UPDATE` becomes `(int)CRUD.Update` and `Crud.SEARCH` becomes `CRUD.Select`. `Crud.RENGLONES` becomes `BuscarRenglones`, OR-ed onto the int because it is an int constant and not an enum member. `ProcedureType.Update` becomes `DatabaseTableATR.Actualizar`. I could cast everything through one enum, but row search has no `CRUD` member, so the mixed int expression is what the API requires. The same constant ends up unqualified on the method attribute and qualified on the column. That is inconsistent but harmless with the static import, though I should confirm the qualified `DatabaseTableATR.` form resolves from `Drarara.Nomina.BusinessObject`.

The flags need care. PolizaFamiliar's key includes Insert, but this class's `Co_PlanifCurso` never had `INSERT`, and I must not add it while translating. The translated key stays Select | Update plus row search, and `Co_PlanifCursoOri` stays update-only. Bit values can also differ between the old and new schemes, so I'll check that `BuscarRenglones` does not overlap any `CRUD` member. An overlap would make the OR silently merge meanings. Whether the row-loading procedure still receives Co_PlanifCurso depends on the framework honouring that constant on both the method and the column, so that still needs a look.

The exception import also has to move, and any `catch` or `throw` further down the file probably needs to resolve under the new namespace. The file's other imports, the SoapType namespace and the `IniServicios` calls are not affected. The remaining business objects in the assembly need the same translation. I'll also look at other methods in this file that still use `Crud` or `ProcedureType`, probably on the renglon side or in other `Armar*` overrides.

A test should reflect over `TrabajadorXCursoBO` and assert the attribute values. The class-level "Campo" column should carry the next-code value with `ValorCtte` "Co_PlanifCurso". The two key columns should carry the update flag and the select/update/row-search flags respectively, with no insert bit. The two procedure methods should carry the row-search and update operation values. An integration test that loads a course with its rows and then updates it would show that the key still reaches pSeleccionarTrabajadorXCurso and pActualizarTrabajadorXCurso.